A single penalty run (one kodedenda) can hold lines for several borrowers, and each borrower has their own instalment numbers. Paying a penalty marks every line with the same penalty code and instalment number as LUNAS, even lines that belong to other borrowers. Cancelling a payment sets those lines back to KREDIT, and that includes lines another borrower has already paid. The fix should be that paying or cancelling only touches the paying borrower's own line. That keeps each borrower's penalty status correct when one run covers many people.

Right now the penalty payment form marks lines paid with an update on trdendadetail. That update filters only on kodedenda and angsuranke. The cancel path on the payment list resets status to KREDIT with the same two filters. The detail rows also carry kodepeminjam, so one run can hold instalment 1 for several borrowers. Paying instalment 1 for KOPE01 would then flip instalment 1 for KOPE02 too. Cancelling KOPE01's payment would reset KOPE02's line even after KOPE02 had paid it.

The cause is that the key for a detail line is really kodedenda, kodepeminjam and angsuranke, and both updates leave out the borrower. On the paying side the borrower is already chosen in LookUpEdit1, so I can pass its kodepeminjam as a parameter. On the cancel side the list row only gives me the payment code, penalty code and instalment. I could add a hidden borrower column to the list view. It is simpler to look the borrower up from trpembayarandenda by kodepembayarandenda inside the same update. The header row still exists at that point, so the subquery resolves. I should check that the delete of the payment header really runs after this update and not before, or the subquery would return nothing and no line would be reset.

Edge cases: one borrower paying several instalments only changes which angsuranke values are updated, so that stays the same. Cancelling one payment must never touch another borrower's line, whatever its status. Some other code probably reads or writes trdendadetail by kodedenda and angsuranke alone, such as totals or listings. That still needs a look, though it is outside this fix.

The existing test, PayAPenaltyPrintItAndCancelIt, only used one borrower, so it could never catch this. I'll add a second borrower, KOPE02, with its own instalment 1 of 8000 under KOPE-D1, and raise the header total to 23000 to match. The status check should show the borrower and instalment next to each status, ordered by kodepeminjam then angsuranke. Then a wrong row shows up plainly in the expected string.

The test should pin down two things. After KOPE01 pays 10000, only KOPE01:1 is LUNAS, and KOPE01:2 and KOPE02:1 stay KREDIT. Before the cancel, I mark KOPE02's line LUNAS directly to stand in for its own payment. After cancelling KOPE01's payment, KOPE01:1 goes back to KREDIT and KOPE02:1 stays LUNAS. The checks that the payment row is deleted and that the printed receipt contains the code and borrower name stay as they are.